The cat popup page has small readability problems. The toggle handler plays its sound effect by passing the bare literal 0, which hides which sound is meant. The HP gauge value is also computed with a redundant second cast. Tidy both so the intent is clear, with no change in behavior.

The page updates m_Slider.value in two places by dividing m_nHP by MAX_GAGE. Both operands are cast to float. Once m_nHP is a float, C# promotes MAX_GAGE on its own, so the second cast adds noise and nothing else. I'm dropping only that cast. The cast on m_nHP has to stay, because without it the division would be integer division and the slider would snap to 0 or 1. The result stays the same as long as MAX_GAGE is nonzero, as it is now.

The toggle handler calls m_Touch.PlaySE(0) when m_bStart is true. I'm switching that call to the named SE_IDX.OK. This assumes PlaySE accepts the SE_IDX enum, or that an overload exists for it, and that OK maps to index 0, so the same sound still plays. I still need to check SE_IDX's definition to confirm both points. A quick check is that toggling the cat-hand option still plays the OK sound and the gauge still fills proportionally.